The expert manual's font size is saved and loaded under a hard-coded "manualFontSize" string instead of going through the project's central registry of save keys. I want this preference to use the shared key definition like other persisted settings, so keys stay discoverable and consistent.

Right now ManualThemes reads the font multiplier with PersistentData.GetFloat("manualFontSize", -1) on first access and, when the value changes, writes it back with PersistentData.SetFloat using the same literal. A negative result means nothing is stored yet, and it falls back to 1 on touch-only platforms and 0.8 otherwise. The literal is repeated in two places, so a typo in one could silently split reads and writes, and the key can't be found alongside other save keys. I'll point both calls at SaveKeys.EXPERT_MANUAL_FONT_SIZE instead.

The constant has to hold exactly "manualFontSize". I still need to check that it exists in SaveKeys with that value. A different value would leave existing saved font sizes unread, and users would drop back to the platform default. Nothing else in the getter or setter changes: the default logic, the change event, and the scroller resize all stay the same. A test should check that a value saved before this change still loads afterward, and that setting a value and reading it back gives the same number.